Several UI click handlers have misspelled names, such as OnBtnPansueClick for the pause button. The same problem appears in the menu view (OnBtnFreeCosin, OnBtnNextCarClcik, OnBtnBuyMap0Clikc and similar). The misspellings make the handlers hard to search for and easy to mistype. They should be renamed to correct spellings without changing behaviour.

In GameView, Awake wires btn_Pause to a handler named OnBtnPansueClick. That method calls GameManagerA.GamePause and goes on to handle the pause. The name is just a typo for "Pause". Renaming it to OnBtnPauseClick means updating the declaration and the AddListener call in Awake together, since the listener is registered in code by method reference. The menu view has the same kind of typos. There, several handlers are renamed to the Click suffix, OnBtnFreeCosin becomes OnBtnFreeCoinsClick for both btn_FreeCoins and the btn_FREES loop, and the local variable currentLift becomes currentLife.

The method body stays the same, so behaviour does not change. I'm renaming rather than adding aliases, because the method is private and nothing should reach it from outside. I still need to check whether any button has this handler assigned in the Inspector or through SendMessage by name, because a string-based hookup would break silently. The test is that the project compiles and the pause button still pauses the game.